The seed checker spells the door table's file name as a literal string, and the generator that writes that file does the same. If one copy is ever edited, the checker quietly looks in the wrong place. I want both sides to refer to one shared name. A few local names in the checker are also unclear: a decompressed room buffer called `index`, and opcode lists called `old` and `@new`. I want them renamed so the opcode pairing logic reads plainly. Behaviour must not change.

Right now the check passes the path built from `directory` and the literal "rando_doors.txt" to CheckDoors. The generator writes that same file through its own literal. Nothing ties the two strings together. I'm putting the name on DoorTable as FileName so the writer and the checker read one value. Other literals nearby, such as "rando.ini", are left alone for now; I'm only touching the door table name here. The generator side has to switch to DoorTable.FileName at the same time. The constant's value must stay exactly "rando_doors.txt" so existing output folders still check cleanly.

The renames change no behaviour. In the room loop, the bytes decompressed from the archive entry are called `index`. That name is misleading next to RoomTable.IndexOf, so I'm calling them `bytes` before they go into RdxFile. In the opcode matching helper, `old` and `@new` hold the opcodes that share the same procedure and opcode kind as op, taken from the before and after scripts. The `@new` keyword escape is awkward, so I'm calling them `sameBefore` and `sameAfter`. The arithmetic stays the same. The position is op's index in sameBefore, plus the difference in counts. It returns null when that is below zero or at or past sameAfter's count.

A test should pin down that the generator's written door table and the checker's lookup path agree. It should also keep the pairing rule: with 3 matching opcodes before, op at index 1, and 5 after, the match is index 3. Also, when the output has fewer of that kind than the input and the position goes negative, the result is null.